The test scene built for in-world tests has no way to show other players. Remote players never appear, and the local player's moves never reach anyone. The world scene needs the menu's Chat and Centralize entries turned on, and the local player set up to summon and track the others, so multiplayer tests can run.

Today the scene builder wires the chat controller onto the menu and fills it. Then it adds the profile controller. Nothing enables the menu's Chat or Centralize entries, and the local player carries no DB_Centralize. DB_Centralize is probably the part that spawns remote copies, asks for their pose and sends the player's own transform. So the new multiplayer tests have nothing to observe: copies named "remote_" plus the user id, name tags, the "f" requests and "tr" traffic.

I'll put this in a small helper called right after Fill(chat). That keeps the builder readable, and it sits beside the chat wiring, which these menu flags belong with. It sets both Menu_Chat_actif and Menu_Centralize_actif to true and adds DB_Centralize to menu.local_player. I still need to check that local_player is already assigned at that point and that DB_Centralize finds its dependencies there. The tests should pin down a few things. Remote copies should appear on entering the room and on a later join, and be removed when that player leaves. The player's own poses should be relayed with its sid. Incoming poses should move the copy smoothly and set its animation.